The history tab lists every saved version of a document. Each save gets one summary line, which is either "original", "validation data" or a count of comments. The count comes from what that revision wrote, so a save that only moved or edited a comment is reported as if it added comments. A save that deleted comments shows up as if it did almost nothing. Overlays are never mentioned at all. A reviewer looking at the list cannot tell what a given save actually did, or where it did it.

Each version should list, one line per item, every comment or overlay that the save added, changed or removed. Each line should give the item's kind as the editor names it, an overlay's label if it has one, the author, the time and the page. The summary count should cover only comments that were truly new.

Today `ShowHistory` reads the revisions on a background task. For each one it counts `RevisionHistory.AnnotationsIn(bytes, r)` and checks `OnlyAddsValidationData`, and the row shows either `hist.original`, `hist.validation` or `hist.comments` filled with that count, plus the added size in KB. Whatever annotation objects a revision writes get counted, including a highlight that was only moved. A deletion writes a page with fewer annotations and no new annotation objects, so it counts as zero and is effectively invisible.

Telling add, change and remove apart needs state carried across revisions, which per-revision counting cannot supply. That comparison belongs in `RevisionHistory`, next to `AllAnnotationStates` and `PageAnnotsIn`, not in the window code. The new `Changes(bytes, revisions)` walks all the revisions in order and returns one list of `Change(What, State, Page)` per revision. It keeps three things as it goes: the last state per `AnnotState.Key`, what each page lists, and which page lists each object number. A written state counts as '+' when its key has not been seen before. It counts as '~' when its rect, payload or overlay label differs from the last state for that key. A number that a rewritten page no longer lists counts as '-', unless the same save also wrote that key. Pages are numbered from 1 in display order via `PageOrder`, and 0 means no page lists the object. I take the whole revision list at once rather than calling per revision, because each answer depends on every earlier save.

In the window, the background task now reads the revisions, calls `Changes` once, and zips each revision with its list by index before reversing. The summary count becomes the '+' changes whose `State.Overlay` is null, so moves and overlays no longer inflate "comments". Under each non-original version I add one small, trimmed `TextBlock` per change. I leave the original out on purpose: every comment in the original would come back as '+', and repeating the whole document as it was made is noise. The double-click still opens `bytes[..revision.End]` as before.

A helper, `ChangeLine`, builds each line. For an overlay it uses a localized `hist.<overlay>` name plus the label in quotes when there is one. Otherwise it uses `AnnotationNames.Of` when `OwnKind` is a defined `AnnotationKind`, and falls back to the raw PDF subtype so that foreign annotations still read sensibly. After the name it appends the author if non-empty, the time formatted "g" if present, and the page only when it is above 0. The parts are joined with " · " to match the summary row. This needs new resource strings for `hist.added`, `hist.changed`, `hist.removed`, `hist.page` and each overlay name, and those still need adding wherever the other `hist.*` keys live.

A few edge cases need care. A validation-only save keeps its `hist.validation` summary, but whatever changes it has still get listed under it. Probably it has none. A comment that a save both rewrites and drops from a page should not show as removed, and the `written.All(s => s.Key != gone.Key)` guard prevents that. The `Doc != doc` check after the await stays as it is.

The tests should pin the behaviour at the library level using the existing incremental-save scenario. The first save's changes should all be '+' on page 1, and the number carrying an `OwnKind` should equal the comments the editor added. The second save, which moved a highlight and a stamp, should show exactly two '~' entries with those subtypes. The deletion save should consist only of '-' entries, and their keys on page 1 should match the keys the first save added.